Once a member lookup succeeds, the cashier cannot search for a member again. This happens whether the match is direct or picked from the selection dialog. Today only failed lookups release the search guard. Any lookup that ends, successful or not, should let a new search start, so the member screen stays usable for the next customer.

The search sets `b_exec` when a lookup begins so the handler can't be re-entered. Each failure path clears it again. The two success paths never do: one assigns `_member` from the member-selection dialog, the other assigns the single `data` result. Each then calls `Setinfo` and returns with the guard still set, so every later search is probably ignored until the form is recreated.

I'll clear `b_exec` on both success paths, just before `Setinfo`. Wrapping the whole handler in try/finally would be tidier, but it changes the structure around many existing early returns and nested branches, and clearing it inline matches how the failure paths already handle the guard. Clearing it before `Setinfo` also means that if `Setinfo` throws, the guard is already released. The field's comment needs updating to say that every path ending the lookup resets it, not just failures. A test should run a successful lookup, both single-match and dialog-selected, and then confirm that a second search actually runs.